When a T4ARCA slip's deduction is not confirmed, the running Line 232 total drops to zero. This wipes out the deductions already claimed on earlier confirmed slips. An unconfirmed slip should add nothing of its own, and the total from the previous slips should carry forward unchanged. Otherwise multi-slip returns understate the deduction.

Right now _CurrentValue is already the running total: _T4ARCALine232, the previous slip's total, plus this slip's claim. The claim is Context.Minimum of _CurrentT4ARCAincome and _T4ARCADeduction, so it is capped at the slip's income. That whole sum is then multiplied by Context.ToDouble(_T4ARCAdeductionconfirmed). An unconfirmed flag gives a factor of 0, so it zeroes the earlier total along with this slip's share. The comment states this outright. The cause is that the confirmation factor is applied to the sum and not only to this slip's share.

The fix is to apply the factor only to this slip's share. _CurrentValue becomes just the capped Minimum, and _Value becomes _T4ARCALine232 plus _CurrentValue times the factor. I'll update the comment to match. The income cap stays as it is. A test should chain slips: a confirmed first slip with income 5,000 and deduction 7,000 gives 5,000. An unconfirmed second slip should leave the total at 5,000, not 0. A confirmed third slip should add its capped claim to that. The first slip should behave the same as before, assuming _T4ARCALine232 starts at zero.